The target-selection code in the wwStarMind mind uses clumsy loops that precompute their upper bound into a separate LastIndex variable with a comma expression. It is hard to read and out of step with the plain loops being adopted across the other units. I want ordinary C# for loops here, with no change to how a worm picks an alternative target.

Right now the method picks the nearest target via NearestTarget. If that target's head position IsBusy, or if pathfinding ends with dtStop, it walks the world's targets. Each walk does `i = 0, LastIndex = TargetCount - 1` and tests `i <= LastIndex`, then takes the first target not equal to OldTarget. LastIndex exists only to hold that bound. I plan to drop it and write `i <= TargetCount - 1` directly in both loops, keeping `int i` declared where it is. I am keeping the `<= ... - 1` form rather than switching to `<`, so the bounds read the same as before and match the neighbouring rewrites.

One subtle difference: TargetCount is now read on every iteration instead of once. The loop bodies only index targets and assign me.Target, so the count probably does not change mid-loop, but that is worth a quick check. With zero targets, both forms skip the loop. A test should pin down two things. When the nearest target is busy, a different target is chosen. When pathing returns dtStop, the worm falls back to another target exactly as before.